The partial files of ManagementDispatcher do not agree on what its dependencies are called. One part uses short, unclear names such as fz, fy, ga, gb, gg, gh, gi and gm. Another uses underscore-prefixed names such as _configurationStore and _credentialVault. The Dropbox disconnect check compares against MountState.NotMounted, while the rest of the class uses DiskMountState.Unmounted. As a result the class does not build as one type and is hard to read. Every part should use one set of readable names and the same mount-state type, with no change in behaviour.

This partial holds the Dropbox, OneDrive and Google Drive OAuth flows and their test and remove paths. It reaches its collaborators through fields whose names tell me nothing. From their use, fz loads and saves ProviderConfiguration lists and fy loads and saves DiskConfiguration lists. ga stores and deletes secrets, gb answers GetStatus for a disk, and gg is the Dropbox OAuth service that also exposes DeveloperTokenEnabled. gh and gi are the OneDrive and Google Drive PKCE services, and gm is the log writer. Other partials of the same class refer to these through _dropboxOAuth, _configurationStore, _credentialVault and _runtime. Since they are all one class, those references cannot all resolve to one set of fields, so the naming has to be settled in one place.

I am settling on plain names without a prefix: providers, configurations, credentials, runtime, dropboxOAuth, oneDriveOAuth, googleDriveOAuth and log. They describe the role and not the concrete type, and they match how the comments already talk about "providers", "disks", "the credential" and the runtime. Keeping the underscore style was the obvious alternative, since one partial already uses it. But most references live in files that currently use the short names, so every line is touched either way. I would rather the field names line up with how the methods describe their work. The field declarations and the constructor that assigns them sit elsewhere and must move to the same names, and every other partial that uses the old names has to follow.

One edge case needs care. Several methods declare a local variable named providers: TestConfiguredOneDriveAsync, RemoveOneDriveConfigurationAsync, the Google Drive equivalents, the Dropbox view method and RemoveDropboxConfigurationAsync. Once the field is also called providers, the local shadows it. Writing "var providers = await providers.LoadAsync" would then refer to the local before it is declared and would not compile. In those methods I qualify the field as this.providers, including on the later SaveAsync calls, and leave the local name alone so the method bodies read the same. In the OAuth completion paths the loaded list is called all, so there the bare field name is fine. GoogleDriveProviderBrowser takes a named argument log: and will now receive log.Write. The parameter name and the field name do not conflict.

The Dropbox disconnect check is the one spot that is not a pure rename. It tests gb.GetStatus(...).MountState against MountState.NotMounted. Elsewhere in the class, UpdateCredentialAsync and the disk-edit and delete paths compare against DiskMountState.Unmounted. I switch this check to runtime.GetStatus(...).MountState != DiskMountState.Unmounted so it uses the same enum. The comment above it should say Unmounted as well. The meaning stays the same: removal is refused while any Dropbox disk is in any state other than unmounted, including transitional ones.

Beyond these, I leave behaviour untouched. That covers the ordering of saves before deletes, the Dropbox rollback through RestoreProviderBindingAsync, the OneDrive and Google Drive catch blocks that delete only the new credential, and the session-id slicing in the Begin methods. Fixing any of them is separate work. Other partials also shift names in the same pass: InspectAsync becomes InspectFolderAsync, and the root-path results use FolderInspectionKind.InvalidNonEmpty. Whatever dispatches to those members needs a look so it follows.

For verification, the main check is that the whole ManagementDispatcher compiles with no leftover references to the old short or underscore names. After that, existing behaviour should hold. Completing Dropbox, OneDrive and Google Drive OAuth should still save the provider entry, rebind the matching disks to the new credential id and delete the old secret. Removing a provider should unbind its disks, drop the entry and delete the secret. Removing the Dropbox provider should still fail with the same message while a Dropbox disk is not unmounted.